A brand-new player's first spin is not reported as a first spin when the slot scene logs in again before that spin. The player should stay "new" for the whole session in which the account was made. That way the first-spin analytics event is sent once, and first-time players are counted correctly.

In the log-in handling, StaticClient sets bNewPlayer straight from settings.playerCreated. The slot scene logs in again before its first spin. That second log-in reports that no player was created, so the flag drops to false. IsNewPlayer then says no, and the first-time spin event is never sent. I could track the first-spin state somewhere else, but the simplest fix keeps the flag within the session. It becomes true if this log-in created the player, or if it was already true and this is not a new session. A new session still resets it. I'm also updating the IsNewPlayer doc to say "made in this session". Another change goes into the same code: the login Kontagent call is held until player info arrives, so that it carries the bankroll.

The test launches Goldfish with insta-spins and taps spin. It runs until the server records spin_started for player 0. It then asserts that spin_started_first_time appears exactly once, not zero and not twice, and that no exceptions were thrown.